The service-scheduling loop is hard to read. The values read from the `timeToRepeat` and `repeatDuration` columns live in variables called `timeMaster` and `timeMaxMaster`, which suggest a meaning they do not have. The `daysToRepeat` value is copied into a second local for no reason. In the device-loading code, the Anviz serial is converted to a string before it is used as a map key, though it seems to be a string already. I want these names to match the columns they come from and the redundant steps gone, with no change in behaviour.

In the scheduling loop, each service row gives `repeat`, `daysToRepeat`, `repeatTime`, and two time strings. Those two strings are stored as `timeMaster` and `timeMaxMaster`. The comment further down already explains them as `timeToRepeat` (the step) and `repeatDuration` (the window length). Anyone reading the comparison code has to map the odd names back to the columns. The fix is to name the locals after their columns, so the comment, the column names and the variables all agree. `dayToRepeatString` is only an alias of `daysToRepeat`, used in a single `Contains` check against the weekday digit. I can drop it and test `daysToRepeat` directly. The day-matching result stays the same.

In the Anviz loader, `serialNumber.ToString()` appears in both `ContainsKey` and `Add` on `AnvizSerialRelations`. Since no other file changes, the map's key type must already accept `serialNumber` as it is, so `serialNumber` is probably already a string and the call does nothing. I still need to confirm its declaration before removing the call. One edge case needs care. If `serialNumber` can be null, the current code fails at `ToString()`, and the new code would fail inside `ContainsKey` instead, with a different exception. That is worth a quick check of where the value is read. The first-id-wins rule described in the comment stays the same, because the guard-then-add structure is untouched.

I am not restructuring the weekday switch or the date parsing, even though both are clumsy. This pass is about names and redundant steps only. A test should pin down that behaviour is unchanged. The serial map should keep the first id when a later row repeats a serial. A repeating service should be checked only on days listed in `daysToRepeat`. `timeForCompare` and `timeMaxForCompare` should come from the same column values as before.